When a stored shipping region is deleted after its area has been edited in the dialog, the deletion is queued under the newly chosen area instead of the area it was saved with. Deleting a stored region should always target its originally stored area, so the correct record is removed.

Right now the delete handler finds the enclosing ".content" div and, if its postage_id is nonzero, reads the area path from the "area" data on the area field. That value probably reflects whatever the user picked in this dialog, so if someone changes a stored region's area and then removes the row, the queued deletion names an area that was never stored. The saved record is not matched, and the stale one probably survives.

The fix is to read "originArea" from the same field, which I take to be the area the row was loaded with. I still need to check that "originArea" is actually set wherever stored regions are rendered. If it isn't, the read returns an empty string and an empty path gets queued. Newly added rows are unaffected because postage_id is 0 for them. A test should edit a stored row's area, delete the row, and assert that the queued path is the original area.